The stream, trail, explosion, win-effect and floating-text code is full of bare numbers: 1000 to turn simulation units into display pixels, 48000 for a stream's travel distance per chained block, 24000 for a block's centre, and 7 as the first of the extra colours. Nearby files repeat the same numbers. Nobody can tell what they mean, and changing the block size or scale means hunting down every copy. Please express these as shared, named configuration values, give misleading local names clearer ones, and keep gameplay and rendering exactly the same.

Today this file works in two coordinate spaces and converts between them with a bare 1000. Every Render method but BoardStreamTrail's divides the simulation centre or upper-left by 1000. The trail spawners do the same. BoardComboText goes the other way and multiplies measured text width and height by 1000 before asking the board to explode at the corners. The same factor appears in other files too, for example GameBoardTile's SetX and SetY. The intent is clear enough, but it is repeated everywhere. Every copy has to change together or the display drifts from the simulation.

The gameplay numbers are worse. A stream's RemainingDistanceSim is set to blocksInChainCount times 48000. The block-centre crossing test adds 24000 to a block's X or Y. Elsewhere a block is 47000 sim units across, so 48000 is probably one block plus one display pixel. The 24000 is not an exact half of 47000, so I won't "correct" it. I'll name these as Configuration.BlockSizeSimPlusOne and Configuration.CenterOfBlockSim, with the same values they have now, so the odd offset stays visible in one place. The opposing-colour removal check uses ColorIndex >= 7. That matches the block code, where Sun-and-Moon mode picks colours from index 7 upward, so I'll compare against a named BlockColor.FIRST_EXTENDED_COLOR. All 1000s become Configuration.SimScale.

I could also add helper methods such as ToDisp and ToSim and call those. But that changes every call site's shape, and it doesn't match the rest of the codebase, which is moving to plain constants (BlockSizeSim, BlockHalfSizeDisp, DefaultDyingCount). Named constants keep each expression readable and reviewable against the old arithmetic. Integer division stays integer division, because SimScale must stay an int. If it became a float, the display coordinates would stop truncating and rendering would shift by fractions of a pixel. The size.Width and size.Height multiplications need a check that the result type still matches what ExplodeAtPoint accepts.

Some local names mislead. In the crossing test, queryStreamLine is really the stream's offset from the block centre at the previous tick, computed from LastLocationCenter and LastXSim or LastYSim. Calling it lastStreamLine makes the sign-change check read correctly: previously on one side, now on or past the other. When Chain merges OtherBlocksHitByChain, the loop variable is called offset, but the list holds block IDs, so it becomes blockID. The `Opacity <= 00` guards in the trail and explosion renderers are just 0 written oddly; writing 0 changes nothing. None of these renames alter logic. The comparisons stay exactly as they are, including the asymmetric < 0 / >= 0 and > 0 / <= 0 pairs that decide whether landing exactly on the centre counts as a crossing.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm each new or existing constant has the right value. SimScale must be 1000, BlockSizeSimPlusOne 48000, CenterOfBlockSim 24000 and FIRST_EXTENDED_COLOR 7. I also need to check that no other code already uses those names with a different meaning. The other files touched in the same sweep, the block, tile and command code, should use the same constants so there is still one source of truth.

Tests should pin that behaviour is unchanged. A stream's starting RemainingDistanceSim for one and for several chained blocks should match the old products. The zero-block case is clamped to one block. A stream moving across a block's centre on each axis should be detected exactly as before, including the case where the current offset is exactly zero. Render and trail coordinates for a known sim position should equal the old divide-by-1000 values. A test for the constants themselves would catch any later drift.